A config entry whose type is a list or array, such as the `int[]` "Waves" setting a mod teaches BepInEx to convert, can be edited row by row in Almanac when no list separator is set. Saving those edits corrupts the value: separate items such as 3, 5 and 8 come back as a single wrong item, or fail to convert. Each row should be stored as its own element, so such lists can be edited without loss.

When no separator is set, both places that save list rows call `string.Join` with a null separator. That joins the rows with nothing between them, and the result is handed to `TomlTypeConverter.ConvertToValue` as the whole setting type. For the sample `int[]`, whose converter splits on commas, the rows 3, 5 and 8 become "358" and parse as one element. The underlying problem is that the rows are already separate items, and squashing them into one string throws that structure away. Picking a join character doesn't fix this, because the mod's converter decides the text format and Almanac can't know it. So I convert each row on its own with the element type's converter and build the collection from those elements.

I take the element type from `GetElementType` for arrays, or the first generic argument otherwise, and fill an `Array` of that type. If the setting type accepts that array directly I use it. Otherwise I probably need a constructor that takes an enumerable, as `List<T>` has, through `Activator.CreateInstance`. Other shapes still need a look. Zero rows should give an empty collection. Tests should pin an `int[]` entry edited row by row into [3, 5, 8], and ideally a `List<int>` entry too.